The Superior Development end-game unlock still refers to the old names: `CivChallengeState.Successed` and `Achievements.SuperiorDevelopment`. Elsewhere these have been renamed, so it no longer lines up with them and probably fails to build. It needs to follow the new names without changing when the Panda unlocks.

Right now `SuperiorDevelopment` unlocks the Panda when any challenge on the planet has a description level of 4 or more and is in the succeeded state. That state is spelled `CivChallengeState.Successed`. It reports the achievement through `Achievements.SuperiorDevelopment`. Those names are being replaced across the unlocks: `FirstWorld` moves to `CivChallengeState.Success` and `Achievements.First_World`, and the other end-game unlocks get underscored achievement names. So this file has to follow, or it falls out of step and probably won't compile.

I'm only swapping the two identifiers. The `>= 4` bound, the `Any` check and the Panda reward stay as they are, so the comment about one success versus First World's two still holds. Any other place that still uses `Successed` or the unsplit achievement names needs a look. A test should check that a single level-4 challenge in the success state unlocks the Panda, and that a level-3 one, or a level-4 one in any other state, does not.